Running an external command that writes a lot to standard output or standard error hangs forever. It should complete and report its exit code and output as usual, however much the command prints, so callers aren't left stuck waiting.

Right now the execute path starts the process with both streams redirected and calls WaitForExit before it reads anything. Only after that does it call ReadToEnd on StandardOutput and then on StandardError. If the child writes more than a pipe buffer holds, its write blocks because no one is draining the pipe. The child never exits, so WaitForExit never returns. The comment there already describes this deadlock.

The fix is to drain both streams while the child runs. Reading both synchronously in sequence isn't enough, because a child can fill stderr while I'm blocked reading stdout. So I start StandardError.ReadToEndAsync first, read stdout synchronously, then take the task's Result, and only then WaitForExit. After that, ExitCode and the existing vExitcode handling stay as they are.

A test should run a command producing more output than a pipe holds, such as seq 1 100000, under a timeout so a regression fails instead of hanging. The existing assertion on the combined error and output text should still pass.